Reloading the actor assessment comments from the first page appends the same comments onto what is already loaded, so the list fills with duplicates. The sorting of best comments is also inconsistent. Loading page 0 should start a fresh list, and best comments should be ordered reliably.

The load routine clears assessmentDatas only when OrderType differs from previousOrderType. A refresh or reopen that requests PageNumber 0 with the same order keeps the old entries, and the new page is added on top of them. The fix is to clear the list when the order changes or when PageNumber is 0. Page 0 can only mean a fresh start, so this seems more direct than tracking a separate refresh flag. Later pages still append as before.

AssessmentData_Compare is not a valid comparer. When X is not a best comment it returns -1 whatever Y is, so Compare(a,b) and Compare(b,a) can both be -1. List.Sort can then give arbitrary orders or throw. I'll make it consistent: two best comments compare by recommandCount, highest first. Two non-best comments are equal, and a non-best comment sorts before a best one. That placement keeps what the old code did in the non-best versus best case. I should still check what order callers expect. A test should check that the comparer is antisymmetric, and that loading page 0 twice gives no duplicates.